In the "other items" checks that compare a bid's provisional sum (暂列金额) and its specialised-work provisional estimate (专业工程暂估价) against the standard values, the local variables holding the two amounts are named tb123 and zb123. The names say nothing about what they hold, and the same meaningless pair is reused in both blocks, once as decimals and once as strings. That makes the comparison and the adjustment calculation harder to read and review. Give these locals descriptive names that show they hold the TotalPrice of the bid row and of the standard row. Behaviour must stay exactly the same.

There are two sibling blocks. The first handles 暂列金额. When both dv_tbZL and dv_ZBZL have rows, it reads only the first row's TotalPrice from each side. A null or empty value becomes 0 and anything else is converted to decimal. If the two values differ, it calls InsertError_OtherItem with formatted "wrong" and "correct" amounts and an adjustment of standard minus bid. The second block handles 专业工程暂估价. It reads TotalPrice as strings, replaces empty strings with "0", and converts to decimal at each point of use. In both blocks the values are called tb123 and zb123.

The problem is readability. The names say neither what the values are nor which side they come from. The tb/zb prefixes hint at the bid side (投标) and the standard side (招标) if you already know the convention. The "123" part is unclear and carries no meaning. Both values are read from the "TotalPrice" column, so tbTotalPrice and zbTotalPrice keep the side prefix and say what is stored. I keep the existing tb/zb convention because it matches the DataView names already in use, dv_tbZL and dv_ZBZL. Renaming only the numeric suffix keeps each variable visibly tied to its source view.

I could also make the second block parse to decimal once, as the first block does, instead of calling System.Convert.ToDecimal repeatedly on strings. The code clearly invites that cleanup. I am leaving it alone for this task. Changing the types could shift behaviour in subtle ways, such as the parsing path for non-numeric text or where an exception is raised. The goal here is a pure rename that a reviewer can check at a glance. Folding the two blocks into a shared helper is out of scope for the same reason.

Edge cases matter only in that they must not change. Empty or null amounts still count as zero. Only index 0 on each side is compared. The adjustment stays zbTotalPrice minus tbTotalPrice, which is standard minus bid, matching the existing comment's example of 10000 standard and 8000 bid giving +2000. The message prefixes, the "100" argument, the category strings and the Row_ID conversion all stay as they are. I have to replace every use in each block. That includes the four places inside the long InsertError_OtherItem call in the second block, where a missed one would fail to compile, and the parameter order there must be preserved. Each block declares its own variables in separate scopes, so using the same new names in both is fine. I should still check that nothing else in the enclosing method already uses tbTotalPrice or zbTotalPrice, since a local in an outer scope with the same name would clash.

No other files need changes. These are locals, so no callers are affected. The comments inside the blocks still describe the behaviour accurately and can stay.

A test should pin down existing behaviour on both paths. Equal amounts should add no error row. Different amounts, for example a standard of 10000 and a bid of 8000, should add a row whose adjustment is +2000 and whose texts show the bid amount as 错误 and the standard amount as 正确, formatted to two decimals. An empty TotalPrice on one side should be treated as 0. Running these before and after the rename confirms nothing moved.